The AOPackageType enum carries a second set of names for the same package values (None, AORoiPackage, AOExtensionPackage, CoreWord, COREWORD, AddWord and others). Code mixes them freely, so comparisons and switch cases are hard to read and check. Each package should have one name.

Today AOPackageType defines the real members (All, EffectDump, ExpandBusiness, QualityOptimization, CoreWords, AddWords) and then a block of aliases that share their values. For example, None equals All. CoreWords alone has four other spellings: AOExSuggestPackage, AOCoreWords, CoreWord and COREWORD. Callers pick whichever name their screen happens to use. In the label switch, AOExSuggestPackage maps to the core-words label, which a reader cannot tell without checking the enum. A check for None really means All. I am dropping the aliases rather than marking them obsolete, because a half-kept alias set keeps the confusion going. The compiler will then flag every use that is left.

Every caller has to move to the canonical name. That covers the label switch, the filter default, the panel selection, the download and GetAOPackage calls, the new core-words idea, and the chart check that becomes All. Since each alias had the same value as its target, behaviour should not change, and persisted integers stay valid. The keyword-state and object-type enums have similar alias blocks that I am removing in the same pass. A test should pin down that each package type still maps to the same label, and that the numeric values are unchanged.